The trade licence screen opens the condition applet for adding or editing a condition, but it passes along a value that no longer describes anything useful now that conditions are real stored records. The applet should be told plainly whether it is adding or updating, so both paths open and work reliably.

Both the add and edit handlers call CallChildApplet for TradeConditionApplet. They pass three things: the action (m_nActionAdd when adding, the condition key when editing), the licence's TradeLicenseKey, and Condition.Factory.Name. Condition is becoming a proper Component that implements ICondition, and its static Factory property is going away. That reference will no longer compile. It was probably never set anyway, so reading .Name was likely a null reference waiting to happen. The third argument was carrying nothing meaningful.

Rather than invent another factory name, I'll pass a plain mode string: "Add" from the add handler and "Update" from the edit handler. The applet can then branch on intent without decoding the first argument. The LoadCondition callback stays the same in both paths, so the grid still refreshes on close. The applet's handling of this third parameter still needs a look to confirm it expects these exact strings. A test should check that each handler passes the right mode and that the licence key reaches the applet.